The B2B issue-ticket OTP check keeps the stored code in session after a correct entry, so the same code can be verified again. Wrong entries are never counted, so there is no limit on guesses. After five wrong entries the code should stop working and a new one should be required. Each new OTP request should start a fresh count. Separately, linking an external login should finish signing the user in before the request continues.

Today the OTP verification compares the session value under En_Session.SessionOTP with the submitted OTP and checks the activation timeout. On a match it returns "true" and sets IsIssueTicketB2BOtpVarified, but the stored OTP stays in session, so it can be matched again. On a mismatch nothing happens. I will remove SessionOTP on success. In a new else branch I will count failures in a session key "IssueTicketB2BOtpAttempts", parsed with a default of "0", and remove SessionOTP once the count reaches 5. The OTP-send path already clears SessionOTP and the verified flag, so clearing the counter there too makes each new code start from zero. Keeping the counter in session fits how the rest of this flow stores its state. Note that the else branch also runs when the code matches but has timed out, so an expired correct code counts as a failed attempt. That seems acceptable.

Once SessionOTP is gone, GetString returns null, and Convert.ToString on a null string returns null, which should not equal OTP.ToString(). That is worth confirming. In the external-login path, SignInAsync is called without being awaited, unlike the .Result calls around it. I will block on it with GetAwaiter().GetResult() so sign-in completes before isValid is set. Tests should check that a correct OTP verifies only once, that the fifth wrong entry invalidates the code, and that requesting a new OTP resets the count.